Several game-loop faults need fixing. A long frame loses time, so a 1.25 s frame counts as 0.25 s. Removing an object still waiting in the back add queue fails to cancel it. One fault while drawing the scene can stop later frames from drawing. Initialization errors are printed but then ignored. The game should keep correct time, cancel pending adds cleanly, and recover from or surface these failures.

In Update, dt comes from ElapsedGameTime.Milliseconds / 1000, which reads only the milliseconds component. A frame of a second or more loses its whole seconds, so timers such as soundTimer fall behind. TotalSeconds gives the full span. RemoveObject looks only in objectsToAdd. An object still sitting in objectsToAddBack falls through to objectsToRemove, yet it is probably still added later. I want it taken out of objectsToAddBack as well, with the remove list kept for objects already live. The scene draw has an empty catch. If an effect throws while ForegroundBatch is begun, the batch probably stays begun and later Begin calls fail, so nothing draws again. I plan to log the exception, dispose the batch and build a new SpriteBatch on graphics.GraphicsDevice. That beats trying to End a batch whose state I cannot know. In Initialize, the catch only prints, so the game continues half set up. Rethrowing after logging exposes the fault.

Because dt can now exceed one score tick, the score timer elsewhere needs to loop over every elapsed tick instead of handling just one. Tests should check three things. An effect that throws once should still be drawn on later frames. A combo notifier should pay out its gems. Centred HUD text should hold its position at a reduced ResScale.